The model's plate material can't be picked from the material library through the project settings. Picking the "Material" entry there should open the library, and the chosen material should then apply to the model's plates. The change should be one edit that undo and the views handle like any other.

The controller in this management namespace routes its other model changes through Edit with a ChangeType and a callback that takes the change context, as the Modify(original) call just above does. The settings view model is getting a ShowDialog case for "Material" that opens MaterialDialog on the model's current material, then hands any chosen material back to the controller. The controller has no entry point for this yet, so the dialog has nowhere to send its result.

I'll add a one-line ChangeMaterial(Material) that wraps Project.Model.ChangeMaterial(material, c) in Edit(ChangeType.Data, …). That needs the IXRARIX.Data.Materials using. I'm not writing the model directly, because routing through Edit should keep undo and the change broadcast consistent. The model-side ChangeMaterial still needs a look to confirm its signature and how it handles an equal material. A test should check that the model's material changes, that a Data change is broadcast, and that undo restores the previous material.